Several multiplayer behaviours are wrong. A chat message arriving from another player wipes out whatever the local player is typing in the chat input. A synced rigidbody loses its physics even on the client that owns it, so your own car stops obeying gravity. A bullet fired by another client hurts its target twice, because its copy here sends damage as well as the shooter's client. The scoreboard does not put the highest score first. Each of these should be fixed and covered by a test, because players run into them in every match.

The chat test already checks that the input empties after sending and that join and leave notices reach the chat box. What it does not cover is the receive path. When `GetText` arrives through an RPC, the `ChatInput` text should stay exactly as the user left it. My guess is that the receive handler reuses code from the send path that clears the input field. I will keep the two paths apart so that only sending clears it. The test types "half", has a remote client send "[Hal]:hi", and checks that "half" is still there.

`SyncPos` holds a `rg` rigidbody. It probably turns off gravity or sets the body kinematic so that remote copies follow the network instead of running their own physics. It seems to do this without checking who owns the object, so the owner's body gets frozen too. The right fix is to make that change only when the view is not ours, not to drop it everywhere, because remote copies still must not simulate on their own. The test gives the host's own `SyncPos` a rigidbody with gravity on, waits, and asserts that `useGravity` is still true and `isKinematic` is false.

Bullet damage needs the same ownership rule. The bullet's hit logic probably sends damage on every client that sees the collision. Only the shooter's client should send it. A copy on an onlooker's machine should do nothing, or the hit is counted once per client. The test spawns a bullet owned by Bob, aims it at Cat's player, and after it lands asserts that Cat's `MainHealth` still reads 100 on the host. Bob's client is only simulated, so any damage recorded here can only come from the local copy.

For the scoreboard, rows should be sorted by score from highest to lowest before they are built. I need to check where rows are created and whether ties or a missing score property need a default. The test gives Bob a score of 99 and opens the GameMode menu. It asserts that the first `RowUser` text is "Bob", ahead of the host Kim, who has no score set.